The preparation stage, the symbol passes, the snippet wrapper, the final text pass and the reset helper are all declared under meaningless names, such as a class called Copyright_LorriVik_g1796 and methods like _g1895. The conversion driver and the sample runner call them by those names, so nobody reading the pipeline can tell which stage is which without opening each one. These types and their entry points should have names that say what they do, and every caller should be updated to match. Conversion behaviour, signatures and results must not change.

Today the background conversion routine reads as a string of opaque calls. It runs the preparation step, then _g1844._g1849 to decide whether the text is a complete compilation unit, then _g3807._g3592.Copyright_LorriVik_g3851 to wrap a snippet when it is not. After that it calls _g1844._g1895 six times, once per MemberSearchScope, and finishes with _g3557._g3569. The summaries already explain each piece: stage 1 preparation, stage 2 plus the symbol passes of stage 4, the snippet wrapper, stage 7 as the last text pass, and a helper that forgets notes and recorded types left by an earlier conversion. The code is fine. The names are the problem, because they hide that structure from anyone reading the driver.

I will rename from the summaries and keep every signature exactly as it is. The preparation class becomes JavaPreparation with Prepare. _g1844 becomes SymbolPasses, with IsCompleteUnit for the check and RunPass for the per-scope pass. The wrapper becomes SnippetWrapper, its singleton field becomes Instance and its method becomes Wrap. _g3557 becomes FinalTextPass with Apply, and _g168 becomes PreviousConversion with Forget. I considered folding the six RunPass calls into a loop over the scopes, or dropping the parameters named unused and unused2. That would change structure and call sites beyond a rename, and the driver's comment stresses the fixed order, and the driver checks for cancellation after each pass. So I keep the calls, the parameters and the order as they are, and a reviewer can confirm there is no behaviour change.

The callers need to follow. The conversion driver uses Prepare, IsCompleteUnit, Wrap, RunPass and Apply, and the sample runner calls the reset helper directly. Prepare itself calls the reset helper too, so that call site changes inside this file. The call _g3642.Start() inside Prepare keeps its name here. It is a separate type whose purpose I have not traced, and renaming it belongs to another change. Before finishing I still need to check the rest of the project for other references. That means any call through reflection, anything that looks these types up by string, and any test that names them.

The edge cases are about reach, not logic. The classes are internal or internal sealed, so nothing outside the assembly can depend on the old names. A reference I miss inside the project would fail to compile rather than fail quietly, unless it is a string lookup, which is why the string search matters. The singleton stays a static readonly field initialised the same way, so when it is created and what state it holds do not change.

Because nothing should change in behaviour, a test should pin down that converting the existing samples, both full compilation units and snippets, gives output identical to the current output. It should also check that a second conversion in the same session is still not affected by notes or types left from the first, since that reset is what the renamed helper does.